Stages start their background music with no track. LoadBgm creates the AudioSource and starts playback, but it never gives the source a clip, so stages play in silence. Each stage should load and play its assigned music, so a first-band stage plays one of the first three tracks and a later band plays one of the next three.

LoadBgm in ResourceManager adds an AudioSource to the StageManager's game object, passes it to SetBgm and calls PlayBGM. It never sets the clip. The source gets volume and the playing state, but it has nothing to play, so the fade and volume checks never look at the clip. The simplest fix is to load the clip from Resources under "Sounds/" plus the bgm name handed to LoadBgm. This keeps the track choice in whatever picks bgmName_p, which I probably shouldn't change, and it avoids keeping clip references on a prefab. If the name doesn't resolve, Resources.Load gives null and the source stays silent, which is the same as today. I still need to confirm that the sound assets live under a Sounds folder in Resources with the names BGM_01 to BGM_06.

The music test should check the clip's name, not just the volume and playing state. Stage 1 should play one of BGM_01, BGM_02 or BGM_03. I'll also set HEAD_STAGE in ObscuredPrefs to 25 so stage 25 can be played. After exiting and letting the fade finish, stage 25 should play one of BGM_04, BGM_05 or BGM_06. Checking each band against a set of three tolerates whatever random choice happens inside a band.